The IC DPH verification in the report form has three problems. It keeps walking the matrices after the user stops the check. Tax IDs that start with "EU" get the same "not verified" treatment as failed IDs, though they should just be colored differently. And any error inside the verification thread is rethrown and lost, so the user never sees it. Stopping should work, EU IDs should be colored separately, and errors should be shown.

CALLAZA_m_ThreadOverenieICDPH loops over two matrices and colors column 4 of each row by its verification result. The outer for loop only checks i < 2. The flag callaza_i_bThreadOverenieICDPH, which probably signals whether the thread should keep running, is not consulted there, so a cancel does not stop the loop. I add the flag to the loop condition so a cancel takes effect before each matrix. Checking it per row would react faster, but this is the smallest change. Next, in the branch for an unverified DIC, any DIC in callaza_l_aNeoverene gets a color and sets callaza_l_bNeoverene. EU-prefixed numbers probably can't be checked by this verifier, so I test StartsWith("EU") first. Those cells get font color 16711680, and callaza_l_bNeoverene is not set for them, so they don't count as unverified.

The catch block currently throws a new Exception. Since this runs on a worker thread, that exception probably goes unobserved or kills the process. I replace it with CALLAZA_p_SboApplication.MessageBox using the same message text and the CALLAZA_p_MessageCancel button, so the user sees the error. The finally block still runs either way. I should confirm that a MessageBox is allowed from this thread and that the Freeze(true) is undone in finally. Tests should check three things: clearing the flag stops processing, an "EU…" DIC gets the new color without marking callaza_l_bNeoverene, and an injected exception produces a message box instead of a crash.